The round-trip test for `Li.Cryption.Encrypt` and `Decrypt` passes its two secret arguments with labels the wrong way round: the value in the key position reads as an IV and the reverse. The test name promises that another key gives null, so the values should read as what they are.

The test encrypts "device-1234", checks the result is uppercase hex, decrypts it with the same arguments, and expects null when the second argument changes from "iv42" to "iv43". If the second parameter of `Encrypt` and `Decrypt` is the key and the third is the IV, which I still need to confirm against their signatures, then the literals are mislabelled. Someone reading the test would think it changes the IV, while its name says it changes the key. The assertions are right; only the naming misleads.

I will relabel the literals rather than reorder the arguments. Reordering would change which value acts as the key and could alter the test's behaviour. The second argument becomes "key42", with "key43" for the failing case, and the third becomes "iv1234567". Each literal keeps its position, though not its length, so the test still checks the same things: the hex format, a clean round trip, and null from a wrong key. No other file needs to change.